In the factory method that builds game objects from templates, the Item and Location branches assign the new object to a local variable named after its own type and then return it at once. Readers stumble over this, since the variable shadows the type name. Return the object directly instead, with behaviour unchanged.

Each template branch builds an AttributeTable, fills it from the template, and sets the "template" attribute. The Item branch then constructs an Item into a local also called Item and returns it on the next line. The Location branch does the same with a local called Location. These temporaries do nothing, and because they share their type's name it looks as if Item and Location might be referring to something else. I can just return the new Item or new Location directly, with the same constructor arguments: the "itm_"/"loc_" name prefix, the attributes, and the template cast with as.

Behaviour stays identical. Construction order, the arguments, and the final return null for unknown template types all stay as they are. The other branches, such as the CharacterTemplate one, probably deserve a look for the same pattern, but I won't touch them blindly. Existing tests that check the returned object's name and template attribute should pass untouched, so no new test is needed.